The UI tests can only click items in a device tab's list view, through a helper kept inside the measurement tests. Recording and playback are started from the summary view, so tests for them cannot reach those items the way a user does. Also, the test helper that closes message boxes ignores other modal dialogs, such as a folder or print choice, so a test that triggers one is left waiting on it. Tests need to click an item in any list view, and need those dialogs answered too, with a chance to prepare things before the answer is given.

Today the click logic sits in MeasurementTests.Activate. It selects the tab, clears the view's selection, selects the named item, and calls ListView's non-public OnItemActivate by reflection. That code has nothing to do with tabs except for its first line. I move the selection-and-activate part into the shared Ui module as Click, taking any ListView and an item key. Activate keeps its tab selection and then delegates, so existing callers still work and the new recording tests can call Ui.Click on analyzerView directly.

MessageBoxes polls Application.OpenForms on a timer and only handles forms whose type name is exactly "MessageBoxForm". It reads their private msgbox_text and sets DialogResult to Answer. Any other modal dialog the program shows on the UI thread is never closed, so the test stalls there. I widen the match to forms that are Modal and whose type name ends with "Form". The Modal check matters because non-modal forms must not be given a DialogResult. Message boxes still record their text. For the other dialogs there is no text to keep, so I add an optional OnDialog action that runs just before the dialog is answered. A test can use it to set up what the program expects from a folder or print choice. Such dialogs are probably the way playback picks a session folder, but that still needs a look. When OnDialog is unset, the dialog is simply closed with Answer.

One Answer serves both kinds of dialog. I don't add a separate result for the others, because the tests I have in mind want OK for all of them. A modal form of the program's own whose name ends in "Form" would also be closed, so I should check which forms match. RecordNote does not, and the tests fill it in and press OK themselves.

The tests should pin down the following. Clicking "Record Analyzers' Data" in analyzerView toggles its text to "Stop Recording" and back. The recorded files get the header, rows for each device, and the note in exactly one row. A playback test that meets a folder dialog finishes instead of hanging.